When two grid cells are compared to decide whether they share a converter, the comparison throws a NullReferenceException if either cell's XObject has no converter. A cell with no converter should simply compare as unequal to one that has a converter, and as equal to another cell with none. The grid should not crash.

Right now IsEquivalentAO and the method above it check whether either converter is one of the shared providers. When neither is, they fall back to comparing `xoSrc.Converter.GetType()` with `xoDst.Converter.GetType()`. A null Converter is never equal to any provider, so a null converter lands in that type branch whenever the other converter is not a provider either. Calling GetType on it then throws. The same pattern appears in many sibling views across the A3500E, A3700N, A2500 and A2750LM modules, so they all need the same fix.

The smallest fix is to use `?.GetType()` on both sides inside the static `Equals`. With that, two null converters compare equal, and a null on one side only compares unequal. That matches how the instance branch already treats nulls. I'm not adding a separate null guard that returns false, because that would make two converter-less cells non-equivalent, which is inconsistent. A test should cover null/null, null/non-null, and two distinct instances of the same non-provider type.